The validation helpers that run before a finance bank file is saved each return a bool held in a local called `flag`. That name does not say what true means. A reader has to trace every assignment to learn that true means something is missing or out of date, and the meaning is inverted from a "valid" flag. Rename these locals to say what they track, so each check reads plainly at a glance. The change is naming only. Behaviour, messages and return values must stay exactly as they are.

There are four private checks: IsAccountCollectorMissing, IsAccountCollectorCategoryMissing, IsSecondaryAccountMissing and IsCollectorOutOfDate. Each sets errMsg to empty and starts a local `flag` at false. Each sets `flag` to true when it finds a problem and fills errMsg with a LocalText message. Two of them break out of their outer loop once `flag` is set. Each returns `flag` at the end. The name says nothing. Because the methods are named "Is...Missing", true means failure, and a bare `flag` makes it easy to misread a break or return as a success path.

I'll rename the local in the three "missing" methods to `missing` and in IsCollectorOutOfDate to `outOfDate`, so each variable echoes its method name. I thought about a shared name such as `hasError` or `result`. That is better than `flag`, but it loses the link to the method and still leaves the reader to work out the polarity. I also thought about restructuring the loops to return early and drop the local entirely. That would change control flow around the connection handling: these methods track `localOpen` and close connections. I'd rather not risk skipping a close in a naming pass. `localOpen` already has a clear name and stays as it is.

Every occurrence has to change together: the declaration, each assignment to true, the `if (...) break;` guards after the inner work, and the final return. A missed occurrence would fail to compile rather than silently change behaviour, which makes this safe to do by hand. Comments, including the Hungarian one in IsSecondaryAccountMissing, stay untouched. The same kind of cleanup is going on in other forms, for example replacing `obj`, `num` and `num2` with names such as `queryResult`, `rate` and `position`. So I'm keeping the style consistent: name the variable after its role.

No test should need changing, since nothing observable moves. The existing save-validation behaviour is what to confirm. Each check should still return true with the same errMsg text when a collector, a collector category or a required secondary account is missing, or when a collector is out of date. Each should return false with an empty errMsg otherwise, and the two loops that break should still stop at the first offending row.